The function box classes under MapControls.FunctionBoxes still type their ToXslt override parameter as Evnevia.IDataComponent. Together with some unneeded usings, this ties them to namespaces the UI map controls shouldn't depend on. The boxes should compile against the map-controls IDataComponent and carry no dead imports.

Right now CalculationLogicalNotFunctionBox overrides ToXslt with a target parameter fully qualified as Evnevia.IDataComponent. It imports Evnevia.Utility.XmlManipulation and Evnevia.FunctionLogic, and the method just returns null. The map controls are probably meant to work with Evnevia.UI.Controls.MapControls.IDataComponent. Since an override has to match its base signature exactly, I'm changing the parameter to that fully qualified name. I'm keeping the qualified form rather than relying on the existing MapControls using, so nothing can resolve ambiguously. The two usings can go, because nothing visible here uses them. Calculation_LogicalNot still has to resolve without FunctionLogic, though, and I still need to check where that type lives.

The same edit applies to every sibling function box: LogicalOr, Modulus, Less and the rest. All of those also drop Evnevia.Util. The base class's abstract ToXslt has to move in step with them, or every override breaks. The check for this is simply that the project builds. Every function box should still construct its Calculation and return null from ToXslt.